In the compass direction button logic, the local list that holds every node for the current map is named `last_nodes`. The name suggests it holds only the final nodes, which misleads anyone reading the forward-movement check. The variable should be named for what it holds. Behaviour must stay exactly the same.

`SyncDirectionButton` gets every node for `current_map_idx` from `campaign_view.campaign_model.GetNodesForMapIdx` and stores them in a local called `last_nodes`. It then passes that list to `Util.GetLast` to decide `last_is_mastered`. The list is all of the map's nodes, and "last" only applies to the single element `GetLast` picks out. So the name overlaps confusingly with `last_is_mastered`. Renaming it to `map_nodes` makes the two steps read correctly: get the map's nodes, then look at the last one. A bigger restructure, such as inlining the call, would hide the existing comment about empty lists, so I keep the separate local.

This is a rename only. The mastery condition (`mastery_achieved >= 0`), the destination check, and the listener reset do not change. The empty-list case is still not handled, and the comment keeps saying so. This probably belongs to a wider naming cleanup, like the `on_complete` parameter rename on `IGameModel`. No new test is needed. Existing button behaviour should stay unchanged, and it compiling cleanly confirms that every reference was updated.